Cutting iteration headers records the wrong kind of header in the manipulation's shape. Cutting a normal header, a page footer or a page header always logs the action as if it were the same default kind. The condition that does the cutting already picks the right header, so the recorded history no longer matches what happened. Anything that reads or replays the shape needs the recorded action to name the header that was actually cut.

In each of the three header-cutting paths, the code builds an IterHeadersCutCond with a pair of flags that pick the target. The comments say (true, false) is the normal header, (false, true) is the page footer and (true, true) is the page header. Next to that, the code adds an IterHeadersCutAction to this.shape, but every call passes (false, false). So the mapper cuts the correct header while the shape always records the same fixed pair. That pair is not one of the three listed, so it does not describe any of these cuts. This looks like copy-paste: the action's flags were never set per method.

The fix is for each IterHeadersCutAction.create call to pass the same two flags as the IterHeadersCutCond built just before it. I still need to check that the action's two boolean parameters mean the same thing, in the same order, as the condition's last two. The action's flags sit between the iterator and position arguments while the condition's come last, and the comments describe the condition's flags, so that seems likely, but I want to confirm it. I could pull the flags into shared locals so the two calls cannot drift apart again. Keeping the literals is a smaller change, and it matches the comments that sit above each call.

Anything that reads the shape may have depended on (false, false), so consumers of ActionKind.createIterHeadersCut need a look. A test should cut each of the three header kinds and assert that the recorded shape action carries the expected flag pair. It should also assert that the flags match those on the condition.